The data-access methods that read sessions, lecturers, notifications and notes check whether their table exists before querying. Every one of them checks the "Licznik" table instead of its own. As a result, they report "table does not exist" and return nothing whenever the counter table is missing, even if the real table is present. In the other direction, they go ahead and query a table that may not exist. Separately, the session-list lookup accepts a name argument but ignores it, so callers get sessions of every name. Each method should check its own table, and the session name should filter results.

Each reader method opens an InternalSQLiteConnection, calls GetTableInfo, and bails out when the returned column list has zero entries. That pattern is fine. The problem is that every method passes the literal "Licznik". Examples are the method building a List<Sesja>, the single-Sesja lookup, the Wykladowca list, the Powiadomienie list, both Notatka readers and the method that returns void after the notes check. The log messages already name the right tables: sessions, lecturers, notifications, notes. So this looks like one check copied into every method and never adapted. Because of it, the guard tells us nothing about the table we are about to read.

The fix is to pass the table name that matches each entity: "Sesja", "Wykladowca", "Powiadomienie", "Notatka". I am assuming sqlite-net's default mapping, where the table name equals the class name. If any of these classes has a [Table] attribute with a different name, the string has to match that instead, so I need to check the model classes. I could derive the name from the mapping via connection.GetMapping<T>().TableName rather than hardcode strings. That would be sturdier, but the file uses literals throughout, so I keep literals to stay consistent and minimal.

In the session list method there is a nazwa parameter that never reaches the query. The query is built from connection.Table<Sesja>(), and then an optional data filter is applied depending on data.HasValue. I add a Where on s.Nazwa == nazwa only when nazwa is not null, before the date branching. A null name then keeps today's "all names" behaviour, and the name filter composes with the date filter. Reassigning sesjeQuery works because Where on a TableQuery returns a TableQuery. An empty string is treated as a real filter value, not as "no filter". That matches a plain null check, and I leave it that way.

Behaviour when a table really is missing stays the same: the methods log and return null, or return early. The notes readers also call connection.Close() before returning, and I don't touch that. Callers already handle the null case for the missing-counter-table scenario, so nothing outside these methods should need to change. Still, any caller that passes a name and relied on getting every session back needs a look.

Tests should use a database that has Sesja, Notatka and the other tables but no Licznik table, and confirm each reader returns data rather than null. A second database that lacks, say, Notatka should make the notes readers return null without throwing. For the name filter, insert sessions with two different Nazwa values and check that passing one name returns only those rows, that null returns all, and that combining a name with a date narrows to the intersection.